The ET settings control no longer builds against the current ETCalc library. The library's enumerations for sprinkler type, soil type, sun exposure and plant maturity now use upper-case, prefixed member names (for example MP_ROTATOR, SOIL_SAND, SUN_FULL, NEW_PLANT). The control's text-to-enum and enum-to-text conversions still refer to the old mixed-case names such as MPRotator, Sand, FullShade and [New]. Those conversions need to compile and map the same display strings to the same meanings as before, so that soil, sun, maturity and sprinkler choices still round-trip correctly in the settings UI.

The control has pairs of helpers that turn ETCalc enum values into display text and display text back into enum values. One maps "MP Rotator" and similar strings to eSprinklerType. One pair maps between eSoilType and strings like "Sand Loam" or "Clay". One pair maps eSunExposure to and from localized strings fetched through GenericCommManager.I18n.GetString. One pair maps eMaturity to "Established" and "New". Each is a plain Select Case wrapped in a Try. The only thing that ties them to the library is the member names they use.

The ETCalc enums have been renamed, and the same renaming shows up in the neighbouring files. Those files now use ePlantType.GRASS, eVariety.GRASS_CUSTOM and PLANT_CUSTOM, and eSprinklerType.MP_ROTATOR where they used to use MultiStream_Rotor. For this file that means MPRotator becomes MP_ROTATOR. The soil members take a SOIL_ prefix: SOIL_SAND, SOIL_LOAMSAND, SOIL_SANDLOAM, SOIL_LOAM, SOIL_CLAYLOAM, SOIL_SILT, SOIL_SILTCLAY and SOIL_CLAY. The sun members become SHADE_FULL, SHADE_PART, SUN_FULL and SUN_PART. Maturity becomes ESTABLISHED_PLANT and NEW_PLANT. Until these references follow the new names, the file will not compile.

I'm keeping the change to a rename of each enum reference. Every display string, I18n key and case order stays as it is. The other option the code suggests is a lookup table, or Enum.GetName plus string massaging, but that would change behaviour and gain nothing. The display strings are deliberately different from the member names: "Loam Sand" is not the same as LOAMSAND, and the sun texts are localized. So explicit cases remain the right shape.

One mapping needs care. FullShade goes with the "TEST_FULLSHA_187" key, so it has to become SHADE_FULL, not SUN_FULL. PartShade pairs with "IMMS_PARTSHA_2068" and becomes SHADE_PART. FullSun and PartSun become SUN_FULL and SUN_PART. Mixing these up would still compile but would silently swap meanings, so I will check each pair against its key.

The old maturity code bracketed [New] because New is a VB keyword, and a comment above that case explains this. NEW_PLANT needs no brackets, so that comment is now stale. I should remove or reword it rather than leave it describing code that no longer exists.

Other code in the control still needs a look. The other cases in the sprinkler mapping (Bubbler, Custom, Drip and the rest) may also have been renamed in the library. The compiler will flag any that were, and I'll check that the enum still has members under those names. I'm assuming the numeric values behind the renamed members have not been reordered. If they have, persisted settings would be reinterpreted, and that is worth confirming in the library before relying on it. The ctlStationSettings water-flow renames are a parallel change in another file.

A test should round-trip every value of each enum. Converting enum to text and back should give the original member for all eight soil types, all four sun exposures, both maturities and MP_ROTATOR. Each enum value should also produce exactly the same display string as before. For sun exposure, the test should assert that SHADE_FULL produces the "TEST_FULLSHA_187" text and SUN_FULL produces the "TEST_FULLSUN_184" text, which guards against a shade/sun swap.